When the Ixvaro export reader resets retryable export errors for a batch, a retryable document that is not in the current batch makes the reset fail and stops the enumeration. Each batch should reset only its own documents so the export keeps running across pages.

Right now the reader builds idMap from the batch's docs, keyed by an IxvaroExportDocumentIdentifier over each document's Id. It then maps every entry in retryables through the dictionary indexer. The comment already says it: a retryable identifier with no document in this batch makes the lookup throw and ends the enumeration. retryables can hold documents from other pages, so this fails on normal paged exports, not only on bad data. I will filter retryables with idMap.ContainsKey before the lookup. I prefer that to TryGetValue in a loop because the filter is a single expression and keeps the existing ToList and the call to ResetExportedDocuments as they are.

The ToDictionary duplicate-Id throw is a separate matter and I am leaving it alone. The log line still reports retryables.Count, so it can overstate how many documents were reset in this batch. That is worth a look later. A test should give retryables with identifiers outside the batch and check two things: no exception is thrown, and ResetExportedDocuments gets only the matching Ids. A second case should pass an empty intersection and expect an empty list.